The parameter type enumeration is being reworked, and the symbol editor's value lookup still switches on the old sample-parameter member. It needs to follow the new naming so the editor keeps compiling and still lists the stored analysis values of a measured parameter, both distinct and in full, sorted ascending. Any name clashes from newly referenced chemistry services must not change behaviour.

The value lookup builds a query per parameter type. For the branch that reads `KnownFields.SampleAnalysis.Value`, filtered by `SampleAnalysis.ParameterId` equal to the parameter's Id and ordered ascending, it keys on `ParameterType.SampleParameter`. That member is going away. Other code now uses `ParameterType.Sample` and `ParameterType.Station`. This branch reads analysis results, not sample attributes, so the right member here is `ParameterType.Measured`, not `Sample`. I am relabelling the case only. The `SelectDistinct` versus `Select` split on `distinct` and the ordering stay the same. Any other case in this switch that names old members still needs a look.

I also bring `GALMETRA.DataManagement.Chemistry.Services` into scope for this file. That probably makes two short names unreliable. The first is `Data.Condition`, where `Data` may resolve to a nearer namespace such as `PlotModule.Data` instead of `GALMETRA.DataManagement.Data`. I fully qualify it rather than reorder usings, so it cannot be resolved wrongly again. The second is `Resources`, which may now clash with a type in the new namespace. A using alias pins it to `PlotModule.Properties.Resources` without touching every call site. A test should check that a measured parameter returns its `SampleAnalysis` values sorted ascending, with duplicates removed only when `distinct` is true.